The remote panels configuration page (Control_PannelliRemoti) still refers to the control-unit data model, its configuration-parameter base types and its panel base class by their old ELDALOR names. The rest of the configuration layer is moving to the new, shorter naming. Pages that keep the old names will stop building, or will leave two names for the same thing. This page needs to follow the new names. Its behaviour must not change: the firmware-dependent serial link type and speed selection, and the way the remote panels data is loaded and saved.

Right now Control_PannelliRemoti derives from Control_ELDALORConfigParam. It takes its data from ELDALORDataModel.GetInstance().PannelliRemoti in three places: the constructor, RestoreParams, and the default-labels branch. It reads the hardware level from Centrale.Generale.FirmwareCode[2]. When that level is 23 or higher, it shows PannelliForm_PanelSpeedLabel and PannelliForm_PanelSpeedCbx and maps Centrale.ParametriComunicazione.UART2_Speed onto the type and speed combos. StoreParams is declared as returning ELDALORConfigParam and does the reverse mapping. Speed index 0 writes 2, any other speed index writes 1, and type index 1 writes 0.

The only reason to touch this file is the rename of the data model, the configuration-parameter type and the panel base class. These types move from the ELDALOR prefix to FAP. The panels for lines, zone timings, associations and the control unit are being moved the same way. So are the zone forms that read Data_Centrale for the GSM/LTE voice option. If this page kept the old names, it would no longer resolve against the renamed base class. The StoreParams override would also stop matching the base signature, because its return type has to be the same type the base declares.

The code suggests two ways to avoid editing every call site. I could add a using alias that maps the old names onto the new ones. I could also keep a thin ELDALOR-named subclass around the new base. I don't want either. Both leave two names for one model, and every future reader would have to work out that they are the same singleton. A plain rename keeps the codebase on one vocabulary. The code is mostly direct GetInstance() chains, so the edit is mechanical and easy to review.

What matters here is that behaviour stays exactly as it is. I won't touch the FirmwareCode[2] >= 23 checks in RestoreParams, StoreParams and the default-labels method, or the 0/1/2 UART2_Speed mapping. The same goes for the 16-entry loop in StoreParams and the comments that explain the mapping. I also won't touch the method that reads UART2_Speed before the firmware check and only updates the controls. The values it reads and writes are the same, and only the type it is reached through changes. Every GetInstance() call should keep pointing at the same singleton, so reads and writes still reach the live configuration and not a copy.

Beyond this file, the rename has to be complete across the panels and the helpers they use. The exception type raised by the zone timing dialog changes from ELDALORException to FAPException. Anything else that still names ELDALORDataModel, ELDALORConfigParam or Control_ELDALORConfigParam needs a search before I consider this done. That includes designer files, serialization helpers and any string-based type lookups. Those would not fail at compile time.

A test for this page should pin down the round trip of the serial settings. With a hardware level of 23, each UART2_Speed value of 0, 1 and 2 should restore to the expected combo state and store back to the same value. With a level below 23, the stored UART2_Speed should stay untouched. A build across the whole solution is the main check that no old reference remains. The test should also confirm that the page's data object is the same instance as the model's PannelliRemoti.